In Treasure Pot, the target sum never comes from the last line. In Easy it is never the last column, and in Brainiac it is never the bottom row. Players can rule that line out, so the target should be able to land on any line.

Both controllers pick the target as an element of a list of sums, using RandomNumber(0, Count-1). Easy uses columSums. Hard uses numberSums, which is the column sums followed by the row sums. RandomNumber probably has an exclusive upper bound, so the final index is never picked. The fix is to pass Count at these call sites. I could make RandomNumber inclusive instead, but that would quietly change every other caller. FruitDropLevel has the same off-by-one and gets the same call-site fix.

A test should show that the last line can be the target. A single seed is not enough, so it loops seeds 0 to 99. For each seed it reloads the scene, seeds UnityEngine.Random, clicks tapscreen, and checks whether Sums(out target).IndexOf(target) equals the last index. That index is 4 for TPotEasy and 9 for TpotHard. IndexOf is reliable in Easy because the column sums are distinct. In Hard a row sum could equal an earlier column sum, which would hide a hit, but one clean seed is enough to pass.